When the scale's serial buffer begins with noise or the tail of an earlier report before the "MODEL" line, the report is never parsed, so the fields stay empty. Such a report should still be read and shown, from its "MODEL" line onward.

Right now the handler splits ScaleSerial.Data on "\r\n", "\r" or "\n" and drops empty entries. It parses only if the first remaining line contains "MODEL", and that check is case-sensitive. Any junk ahead of the report makes lines[0] something other than the MODEL line. Examples are stray bytes such as "\u00ff~" or the leftover end of a previous report. The whole buffer is then rejected, and probably it keeps being rejected while that prefix stays in it.

The fix is to cut the buffer at the first occurrence of "MODEL" before splitting. If there is no "MODEL" yet, IndexOf returns -1. Math.Max(0, …) clamps that to 0, so the buffer is kept whole, and the existing first-line check still refuses it. The alternative is to search every line for "MODEL" and index from there. Trimming is simpler, and it leaves the existing line-threshold and later checks working as they do now. I'll update the comments to match. A test should feed noise lines ahead of the sample report and check that the model and impedance boxes fill in.